The test code and the interop helpers it exercises use pointer types with short, unclear names such as wj, wc, we, wk, yy, dh, pk, pj, aad, wa and wb. Nothing in those names says whether a slot holds a handle to a Tekla drawing object, a handle to one of the CDrawing*Impl wrappers, or a raw pointer to a native CDrawing object. Reading or extending these tests means tracing each function to find out. I want every such type to have a descriptive name that states what the slot holds, with no change in behaviour.

Each of these helpers works on an 8-byte slot. WrapLevelMark, CreateStraightDimensionHandle and the similar creators allocate a GCHandle and store it in the first eight bytes. GetMarkImpl, GetStraightDimensionSetImpl and the other getters read that long back and return the handle's Target. CastToMarkSet and CastToLevelMark do something different: they zero the slot and then store a native CDrawing object pointer in it. All three kinds of slot are typed as pointers to two- or three-letter structs. So a call like GetStraightDimensionSetImpl((yy*)GetDrawingImplSlot(...)) tells the reader nothing, and mixing up a Tekla-object slot with an impl slot is easy to do.

The fix is to rename the types, not to change what the helpers do. I will use three suffix families. Slots holding a GCHandle to a Tekla object get a Tekla*Handle name, for example TeklaMarkHandle, TeklaLevelMarkHandle, TeklaViewBaseHandle, TeklaViewHandle, TeklaContainerViewHandle and TeklaFrameHandle. Slots holding a GCHandle to a CDrawing*Impl get an *ImplHandle name, such as MarkImplHandle, MarkSetImplHandle, StraightDimensionSetImplHandle, ViewImplHandle and ContainerElementImplHandle. Slots holding a native object pointer get a CDrawing*Ptr name, so wb becomes CDrawingMarkSetPtr and wa becomes CDrawingLevelMarkPtr. That last family already exists: CastToRadiusDimension and CastToMarkBase take CDrawingRadiusDimensionPtr and CDrawingMarkBasePtr. The new names therefore follow a convention the code already uses.

I considered collapsing everything into void* or IntPtr, since every helper just dereferences h as an 8-byte slot. That would throw away the little typing that separates an impl slot from an object slot at call sites. Good names do more for the reader than fewer types would. Renaming also keeps every signature the same shape, so the change stays mechanical.

Some things need care. The typed pointers do not stop the same memory being seen through different types. The view test writes the slot with CreateViewBaseHandle as a TeklaViewBaseHandle and then reads it through GetView as a TeklaViewHandle. The container test does the same with GetContainerView. Those reinterpretations are intended, and the new names should make them clearer, not hide them. I also have to check that no chosen name already exists with another meaning. This matters most for the CDrawing*Ptr names, because types in that family are already declared in the CTMD namespace. The helpers are spread over several partial Module1 files, some of which use the NORREZA namespace and some CTMD. Every declaration and every cast has to move together, or the build fails on a missing type.

Beyond the mark, dimension and view helpers, the renames reach the container element, frame and part handle helpers and the version-gated GetMarkImpl call in the mark-base code. Where the short struct types themselves are declared probably needs a look too, so that each one gets its new name and its pointer-sized layout is kept.

The tests should not change in what they assert, only in the casts they use. They should still check the round trips. A Mark and a LevelMark wrapped into one slot must come back as the same object. An impl stored with WrapMarkImpl and WrapMarkSetImpl must come back through GetMarkImpl and GetMarkSetImpl. GetStraightDimensionSetDistance must return 12.5, then 0 once the impl's m_TObject is null. GetViewScale must report 5 after CreateViewImplHandle swaps in another view. The cast tests must still show that CastToMarkSet on a level mark gives null while CastToLevelMark returns it, and that the reference count after a successful mark-set cast is 2. If all of these compile and pass, the rename has kept the behaviour.